In the .vlsp importer, the zip entry for presentation.json sits in a local named just `b`, which hides what it holds in code that checks sizes and opens streams. It should get a descriptive name so reviewers can follow the size checks, with no change in behaviour.

Right now the importer looks up `EditorEntryName` in the archive. If it is missing, it throws InvalidDataException. It rejects the entry early when the declared `Length` exceeds `MaxPresentationJsonBytes`, then wraps `Open()` in a LimitedStream that enforces the same cap on the decompressed bytes, and parses that stream with JsonDocument.ParseAsync. All of that logic is fine. The problem is the single-letter local `b`. It is used twice, once for the declared-size check and once for opening the stream. With a name that short it is easy to misread which entry is being capped, and the two-stage size guard is exactly the part a reader needs to trust.

I am renaming it to `presentationEntry`, which matches the `presStream` name right below it. I am not restructuring the checks or pulling them into a helper, because the goal is readability with identical behaviour. A similar rename of a vague `marker2` in the JPEG admission code goes alongside. No new test is needed. The existing tests for a missing presentation.json, an oversized declared length, and the LimitedStream cap should keep passing unchanged.